The compiler's keyboard checks for this component compare against a popup-keyboard action name and screen type that differ from the rest of the checkers. The keyboard action and screen type should be checked against one shared vocabulary across all components, so the validation stays consistent and compiles.

Right now this checker tests whether com.PropKeyboard.Action equals KeyboardAction.Popup. If it does, it looks up the target screen. A missing screen gives one error, and a screen whose ScreenType is not ScreenTypes.PopupKeyboard gives ErrorMessage10. Other component checkers do the same check, but each uses its own name: OpenKeyPad, Turntopage, Screen, ShowKeyboard, LoadKeyboardForm, Goto. The screen types differ as well: stADKeyboard, KeyBoard, Keyboard, KEYBOARD, KeyboardView. Those checkers are all moving to KeyboardAction.Window and ScreenTypes.Dialog, so this file has to move too.

I am only renaming the two compared values. The null-screen branch and the error messages stay as they are. The Chinese comment still fits, but the comment about a "PopupKeyboard" screen type will now be out of date; it probably needs rewording. I still need to confirm that Window and Dialog exist on the shared enums. A test should check three cases: a Window action pointing at a missing screen, one pointing at a non-Dialog screen (which should raise ErrorMessage10), and one pointing at a Dialog screen (which should pass).